When the form has borders (not in no-border mode), the pixel picked under the mouse is off from the one actually under the cursor. The calculation guesses where the picture sits on screen from the form's location and border sizes. The picked position should match the pixel under the pointer exactly, so colour picks and effects hit the intended spot.

Today, outside no-border mode, the code takes Control.MousePosition and subtracts Location and then border_w and border_h. That assumes the picture starts exactly one border width and one border height inside the form's outer corner. It ignores anything else between the window edge and picScreen, such as the title bar, the menu or the actual docking offset. Whether border_h already covers the caption depends on how it is computed, and that still needs a look. Either way the estimate is fragile.

I plan to let picScreen.PointToClient map the screen position into the picture's own coordinates. That asks Windows for the real offset instead of reconstructing it. I leave the no-border branch alone because its subtraction of Location alone is what the code uses there. After this, border_w and border_h may be unused in this method, so I should check their other uses before touching them. A test should place the cursor over a known pixel with borders on and confirm that the pixel read back is the one under it.